The importer goes one past its configured limit. A rule with a MaxToProcess of 10 handles 11 items before it stops, and the per-file cap on component updates also allows one extra. Limits should mean exactly what they say, and 0 should still mean no limit.

Both gates in the import strategy compare Progress.TotalProcessed to RuleDefinition.MaxToProcess using less-than-or-equal. The first gate decides whether to continue before an item is imported. The second decides whether to keep going afterwards. A count equal to the limit therefore still passes, and the comment even records that the eleventh item is what takes the count to 11. That off-by-one is the bug. I could instead subtract one from the limit or move the increment, but changing both comparisons to strict less-than is the smallest change and it keeps the MaxToProcess == 0 escape intact.

The per-file counter in the other importer, iCompCounter against maxCompPerFile, has the same <= pattern, so it needs the same fix and the same comment update. A test should pin down three things: a limit of 10 processes exactly ten items, a limit of 1 processes one, and a limit of 0 processes everything. The per-file cap needs the same checks, where a limit of 2 allows exactly two updates.